When I zoom the map with the zoom buttons or the mouse wheel, the form's remembered zoom and position fall out of step with the map. When the map reloads, my view jumps back. Also, I can't zoom out below 1, even when a smaller zoom would show the whole map width. The map should keep my chosen zoom and position, and let me zoom out until the whole width fits.

Today only cntMap_MouseMove copies cntMap.ZoomFactor and cntMap.Origin into MapZoom and MapPoint. The btnZoomIn and btnZoomOut handlers call cntMap.ZoomIn or ZoomOut and stop there, and the wheel zooms the control without touching the fields. When an image is loaded, both load paths compute ZoomLimit as control width over bitmap width and then clamp MapZoom to at least 1. That throws away any zoom-out below 1, such as the 0.25 case the comment describes, and pushes the stale MapZoom and MapPoint back onto the control.

I'll copy ZoomFactor and Origin right after ZoomIn and ZoomOut. I'll also hook MouseWheel to the existing MouseMove handler, since it already does this sync and takes MouseEventArgs. The clamp in both load paths then becomes MapZoom < ZoomLimit. Clamping to ZoomLimit differs from the old clamp of 1 whenever ZoomLimit is not 1. When ZoomLimit is above 1, as with a bitmap narrower than the control, the floor goes above 1 and the fully zoomed-out view changes. A test should zoom by button and by wheel, reload the map, and check that the zoom and origin hold. It should also confirm that the zoom floors at ZoomLimit, not at 1.